Several table loaders (the talk master-ID table, treasure table, flag shop, and menu message variable table) each carry their own copy of the code that reads the buffer as UTF-8 text and splits it into comment-stripped fields. These copies can drift apart. The parsing should live in one shared place so that all tables parse the same way.

Today CTalkMasIdManager clamps size to what remains in buff.bytes after buff.pos and decodes that span as UTF-8. It splits the text on '\n', cuts everything after "//", and splits on blanks, tabs, commas and '\r' with empty entries removed. Then it skips any row with fewer than 9 fields. CTreasureManager does the same thing but also cuts at '#', CFlagShop repeats it, and menu_mes repeats the decoding step. I am putting two helpers on Conversion: one that decodes the clamped buffer span, and one that returns the field arrays for each line. The second takes an optional comment character, defaulting to '\0' for none, so the treasure table's '#' fits without a second copy.

The helper drops lines with no fields. That is harmless here, because the existing f.Length < 9 check already skips such lines. A test should check that "//" comments, '\r' line endings, comma and tab separators, and short rows are handled exactly as before. It should also check that a size larger than what remains in the buffer is clamped.